The container has three near-identical loops that walk every plate's children looking for a component: one for the food items held, one for combo items, and one that finds the plate holding a drink with a given ID. Any change to how held items are found has to be made three times. I want one shared lookup, with every caller behaving exactly as it does today.

Today Held() walks each GameObject in plates and each child Transform, and collects every meFoodItem it finds. getComboItemFromHand does the same walk for meComboFoodItem. getDrinkHandWithID repeats the walk once more and returns the plate p as soon as a child's meDrink has a pid equal to drinkID, or null if none does. Only the component type differs, plus the pid test in the drink case. I plan to make the walk a generic Held<T>() constrained to Component, so that the c != null test uses Unity's own null check. The existing Held() and the public getComboItemFromHand become one-line wrappers, so their signatures stay the same for callers. This follows the same cleanup as the chopper start-up logic moving into the processor base class.

For the drink lookup I can use Held<meDrink>().Find on pid and return the match's transform.parent.gameObject. The loop only looks at direct children of each plate, so that parent is exactly the plate the old code returned. List order follows the old iteration order, so Find still returns the first match in plate order and then child order. The only cost is building the whole list before searching, which is fine at these sizes.

Tests should cover these cases:
- the food list and the combo list come out the same as before;
- getDrinkHandWithID returns the right plate for a matching pid;
- it returns null when no drink matches;
- when two plates hold the same pid, it returns the first plate.